The fan-shaped sweep in the LingYinYinBo missile weapon, and the method that turns its raycast hits into a fire packet, use locals with meaningless names. `num4`, `num5`, `flag`, `list2`, `list3` and `num` give no hint of their role. That makes the two-phase angle sweep and the servant redirection hard to follow, review or change safely. I want these locals renamed so each name says what it holds: the hit counter, the current angle, the sweep direction, the seen hero ids, the outgoing hit entries and the final target id. Behaviour must stay exactly as it is.

Today the firing routine casts a fan of rays around the aim direction. It starts at angle 0 and steps by ANGLE_STEP toward -30. Once it reaches the clamp, it resets to 0 and steps toward +30, and it stops when the angle is at least 30 on the upward pass. Distinct roots go into a dictionary keyed by instance id, and a counter caps them against MAX_HIT_COUNT. If anything was hit, SendHits runs. That method keeps one entry per hero id. It may redirect body part 4 to a servant, either the owner's ServantZarya or the hit hero's first servant, and then it sends a tos_fight_fireg. The logic is fine, but the locals are opaque. `num5` is the angle, `flag` means we are still sweeping downward, `num4` counts accepted hits, `list2` tracks hero ids already handled, `list3` collects the p_hitg_info_toc entries, and `num` is the id the hit is finally credited to.

The need is readability only. The existing comments already explain the odd parts: -30 is never cast, 0 is cast twice, and there are ten distinct roots. A reader still has to map each comment onto numbered variables. Renaming to `angle`, `sweepingDown`, `hitCount`, `seenIds`, `hitInfos` and `targetId` lets the code carry that meaning itself.

I am keeping this strictly to renames and not reshaping the loop, for example into two simple for-loops over angle ranges. A restructure would very likely change which angles are cast and in what order. That affects which roots fill the dictionary first and therefore which ones survive the MAX_HIT_COUNT cutoff. A rename can be checked mechanically, while a restructure would need its own justification and testing. If the sweep quirks ever need addressing, that belongs in a separate change with its own review.

Since every renamed identifier is a local, nothing outside these two methods refers to them, and no other file needs to change. The one risk I have to check is shadowing. If the class or WeaponUnit declares a field or property called `angle`, `hitCount` or `targetId`, a local with the same name would hide it silently. It would still compile, but later edits could read the wrong thing. I still need to look at the base class members before settling on these names. I also have to rename every use consistently. `num5` appears in the RotateAroundUp call, both clamp expressions and the loop guard. `num` appears in both servant branches and in the packet initializer. Missing one would either fail to compile or, worse, bind to a different variable in scope.

For naming, `sweepingDown` matches the flag's semantics exactly. It starts true, becomes false when the angle hits the -30 clamp, and the break condition requires it to be false. `targetId` fits better than something like `heroId`, because after redirection the value can be a servant's id rather than the hero's. `seenIds` holds hero ids specifically, which is what the IndexOf de-duplication checks. That is why I am keeping it separate from `targetId`.

A test should pin down that behaviour is unchanged. For a fixed origin and direction, the sequence of ray directions should be the same, including 0 twice and no cast at -30. Hits should stop at the same count. The hit list sent for a scene with a hero, a quantumShield collider and a servant-owning hero should keep the same ids, body parts and count.